The nested closure class __c__DisplayClass132_0 inside BaseWebView has a message property that reads its native field, but the class never resolves its native class pointer or the field handle. It also cannot be wrapped from an existing native object. That makes the property unusable. The class should bind to the runtime type and be constructible from a native pointer, like the other wrapped types.

Right now the message getter computes the field address as the object pointer plus il2cpp_field_get_offset of a field info handle. Nothing in this class ever initializes that handle, and nothing registers Il2CppClassPointerStore<__c__DisplayClass132_0>.NativeClassPtr. So the offset lookup runs against an unset handle. Also, without a constructor that takes an IntPtr, the runtime glue has no way to wrap a native instance of the closure.

I'll add a private static readonly NativeFieldInfoPtr_message. A static constructor will look up the nested type "<>c__DisplayClass132_0" under BaseWebView's class pointer, run il2cpp_runtime_class_init, and then resolve the "message" field with GetIl2CppField. I'll also add a public constructor taking an IntPtr that forwards to the Il2CppSystem.Object base. I'm doing it this way, rather than resolving lazily inside the getter, because it matches how the other wrapped types bind their pointers. The nested type name and the field name have to match the runtime exactly. A test should wrap a live closure instance and confirm that message reads back the expected string. I'm also adjusting the XalLoginWindow write-barrier calls so they pass the field address as an IntPtr.